The menu test suite has no coverage for several paths players regularly hit. Nothing checks that a shop purchase is refused when the player lacks coins, or that an unowned artifact cannot be equipped. Nothing checks that held menu keys auto-repeat, or that an unconfirmed resolution change reverts on its own. Locked islands and chapter unlocking on the map are untested, and so are controller-specific key labels such as Xbox trigger names. I want tests for these behaviours so regressions show up in CI rather than in players' hands. Each test must also start from a clean, default controller state.

The suite derives from Fresh, and its per-test reset clears Preference.profile, sets GamePad.level to 0 and turns off the intro flag. Existing tests drive menus through helpers like Pause() and Shop(), then check labels and profile state. One thing the reset does not touch is a forced controller type on GamePad. If any test forces an Xbox layout, that probably leaks into later tests and changes key labels there. So the reset must also set GamePad.forcedControllerType back to 0, and I have to add that before writing a test that depends on it.

For the shop, I use Artifact.GetShopPrice(Artifact.SPRING_FIBER, 16) to compute the price and open the shop with one coin less. Pressing Return should not open the confirm booth. The coin count should stay at price minus one. The artifact status should not gain bit 2, which I take to mean owned. Next I leave the shop and try to equip the artifact from the pause menu. That uses the Tab, E, E, Return sequence, which I believe reaches the artifact page, though I still need to confirm against the booth layout. Profile.Mod should stay false, and so should the gameplay effect, fargo.rollOnJump. Checking both the stored state and its live effect is stronger than checking either alone.

For key repeat I hold DownArrow by calling Input.SetKey rather than Press, then advance Stage.Wait in small steps. The screen label should move from "Tips & Tricks" to "Customize Game" to "Exit to Windows". That pins both the initial delay and the repeat interval. The exact thresholds matter here: the first check comes 0.35s after the key goes down and each later one 0.1s apart, so these waits must match the booth's real timings. I release the key and wait briefly so it cannot carry into the next sequence. Then I navigate to the resolution option and change it. The question label should read "Keep this resolution?" and the width should differ from 1280. After waiting 15.5s without answering, the width should return to 1280 and Preference.config.screenWidth should still be 0. That shows the timeout reverts the change and never saves it.

For the map, I seed the profile with artifact 24 at status 2, then open the map. world1 should be unlocked and world2 locked. HasUnlockedChapter(20) should flip from false to true once level 21 is unlocked. That ties chapter access to the next level being available rather than to artifacts, which is my reading of the API.

Finally I set forcedControllerType to CONTROLLER_XBOX while the pause menu is closed, then reopen it. The arrows should show "LT" and "RT", and the help booth's move label should be "[xbox:la]". Setting the type before reopening matters, because labels are probably refreshed when the menu opens. This test is exactly why the reset in the setup is needed.